Two small helpers misbehave on ordinary input. An empty quoted attribute such as a="" is not read as an empty value. A bare file name with no directory yields an empty folder instead of the current directory, which breaks the Uri calls that later expect an absolute base.

The quote helper finds the content start in `first` and then looks for the closing quote from `first + 1`. When the value is empty, the closing quote sits exactly at `first`, so it is skipped. The search then hits some later quote or nothing. Starting the search at `first` fixes this, and an empty pair should then probably come back as "". I still need to check how the substring is cut from `first` and `second` to confirm that. The `second > 0` guard still holds, because `first` is already positive there.

For the folder helper, `Path.GetDirectoryName` returns an empty string for a bare name like "x.xml", and only "." is mapped to `Environment.CurrentDirectory` today. Treating the empty string the same way keeps one rule for both cases. Tests should cover a="" giving "", a normal value being unchanged, and a bare file name resolving to the current directory.